Each screen test for the fuel-request form repeats the same scaffolding. It declares an MdiPrincipal variable, opens the screen through a helper that hands the main window back by reference, and then wraps the body in a Try/Finally that closes both the form and the main window. Three tests carry this boilerplate, so the steps under test are hard to see. A new test could easily forget the cleanup and leave windows open for later tests. I want opening, running and closing the screen to live in one place, so each test holds only what the user does and what gets checked.

Today the `Abrir` helper sets a `WindowsFormsSynchronizationContext`, loads ROOT's user data and creates and shows an `MdiPrincipal`. It then clicks `MnuGasolinas` and returns the single `FrmGasolinas` child. The caller needs the main window too, so the helper writes it back through a `ByRef` parameter. Every test then starts with `Dim Principal As MdiPrincipal = Nothing`, calls `Abrir(Principal)`, opens a `Try`, and ends with a `Finally` that calls `F.Close()` and `Principal.Close()`. That is three copies of the same lifecycle around bodies that differ completely.

The root problem is that the helper only handles half of the lifecycle. It opens the windows but cannot close them, because the test body runs after it returns. Cleanup ends up in each caller, and the `ByRef` out-parameter exists only so callers can do that cleanup. If the helper instead takes the test body as an `Action(Of FrmGasolinas)`, it can own the whole sequence. It opens the windows, runs the body inside its own `Try`, and closes the form and then the main window in its `Finally`. `Principal` becomes a local of the helper, and the tests never see it.

I considered making the tests implement `IDisposable`, or opening the screen in the constructor. xUnit builds a fresh instance per test, so that would work. But the class also has tests for the asset classes that need no window, and they would pay for logging in and opening MDI windows for nothing. A disposable wrapper object returned from the helper would also work, but then each test needs a `Using` block and still has to fetch both windows from it. Passing a lambda keeps the call sites smallest, and VB's multi-line `Sub(F) ... End Sub` handles the longer bodies well enough. So I'll replace `Abrir` with a `Sub` named `EnLaPantalla` and document it in a short summary comment.

Moving the bodies into lambdas is mostly mechanical, with a few things to watch. The bodies already contain nested lambdas passed to `Pantalla.Correr`, `Esperar` and the `Pantalla` constructor. These close over locals such as `Pedido` and `G`, which now live inside the outer lambda. That is fine, since closures nest. `F` arrives as the lambda parameter instead of a local, and everything else that uses it stays the same. The assertions keep their order and their exact message text. The only difference is that an assertion failure now propagates out of `Trabajo(F)` through the helper's `Finally`. The windows still get closed before xUnit records the failure, just as before. The opening steps, up to finding the single child form, still run before the `Try`, just as `Abrir` used to run before the caller's `Try`. So a failure at that point behaves the same as today. I am not changing that here.

I also need to search the rest of the class for any other caller of `Abrir`, because removing it will break any test I haven't converted. The helpers `Boton`, `Texto`, `Clic`, `FilaDe`, `NuevaSolicitud` and `Valor` keep their signatures, so nothing else should need to change.

There is no new behaviour to test. The proof is that the three existing tests still pass unchanged in substance. Those are the two-requests confirm-and-finalize flow, the over-budget rejection with the ticket upload read back from storage, and the odometer change with the Excel export. Running them one after another also checks the cleanup path, because the form and `MdiPrincipal` must be closed between tests. If they were not, later tests would open new windows while old ones were still around.